In the linkbase insertion method and the two schema-location editing methods (the one that appends a namespace/system-id pair and removeSchemaLocationEntry), the local variables carry generic names that say nothing about their contents. One is a type name with the first letter lowercased; the others are "collection" and "arrayList". Readers must trace each assignment to work out what the variable holds. Rename them so each name says what it holds. Behaviour, including every exception and the order of tokens and linkbases, must stay exactly as it is.

Right now the linkbase insertion method does several things in order. It checks the link type and throws 4109 on failure. It fetches the per-type list from m_linkbaseLists into a local called xBRLDocumentListImpl. It throws 4099 if ref_ is non-null and not in that list. If the linkbase is already present, it removes it, except when it is being inserted before itself. Then it inserts at the index of ref_, or at the end. The local's name only repeats its type. What it actually is, is the list of linkbases for one link type, so I want to call it linkbaseList.

The two schema-location methods share a shape. Each splits schemaLocation into a string array called "collection" and copies that into an ArrayList called "arrayList". If the count is odd, each drops the last token. The add method then appends namespaceURI and systemId. The remove method calls RemoveAt(index * 2) twice, since the system id slides down into the same slot. Both copy back into a freshly allocated array, reusing the "collection" variable, join with a single space, and assign SchemaLocation. The array and the list are the whitespace-separated tokens of the attribute, so tokens and tokenList fit. The existing comments already talk about tokens and pairs, so the new names also line up with the prose.

I am deliberately not restructuring these methods. I could collapse the array/ArrayList round trip into a generic List<string>, or pull the shared "split, trim the odd token" step into a helper. Either would touch semantics I don't want to revisit in a naming pass: exactly what Utils.split returns, ArrayList's behaviour, and whether callers depend on anything. Keeping the edit to local renames means the compiled behaviour is identical and the review is trivial. The reuse of the array variable for the rebuilt array stays as well. After the rename, "tokens" still honestly describes both the original and the rebuilt contents.

Edge cases are unchanged by construction. Inserting a linkbase before itself still returns early. A re-insert still goes through removeLinkbase, which drops its reference properties. The unspecified link type still gets UserLinkbaseRefPropsImpl, and every other type gets LinkbaseRefPropsImpl. For schema locations, a dangling odd token is still discarded, as in the comment's "a x b" plus (c, z) example. The remove method still throws ArgumentOutOfRangeException from its earlier guard.

Nothing else should need to change. These are method locals, so no callers or other files reference them. I only need to make sure every occurrence inside each method is renamed consistently, so nothing is left pointing at the old identifier, and that the new names don't shadow a field. m_linkbaseLists is a field, but linkbaseList is distinct from it. It's probably worth a quick search to confirm there isn't a field named tokens or tokenList in the class.

Tests should pin behaviour rather than names. For schema locations, appending to "a x b" yields "a x c z", and removing entry 0 from a two-pair string leaves the second pair. An odd trailing token is dropped in both methods. For linkbases, inserting before a ref that isn't in the list throws 4099. Inserting before itself leaves the order alone. A null ref appends at the end. If such tests already exist, they should pass untouched, and that is the real confirmation that this is a pure rename.